In Room5Controller, the raccoon's run animations and the method that starts them are spelled "ranning" instead of "running": ranningLeftSeq, ranningRightSeq and RaccoonRanning. The misspelling makes the code harder to search and read, and a maintainer looking for "running" will not find these. The wanted outcome is for every occurrence to use the correct English spelling. Nothing visible to the player should change: clicking the raccoon still makes it run left or right depending on which way it faces, and the sequences are still cleaned up when the controller is destroyed.

At present Room5Controller holds four DOTween sequences as fields. Two of them, ranningLeftSeq and ranningRightSeq, are built paused during layout setup. Each has an OnStart that pauses walkingSeq, then moves the raccoon to an x of -500 or 500 at y -400, then rotates it. The click handler on roomGO["Raccoon"] returns early if UserData.isAnimation is set; otherwise it calls RaccoonRanning. That method checks whether localEulerAngles.y is 0, kills walkingSeq, and plays the left or the right sequence. OnDestroy kills all four sequences. The only problem is the spelling "ranning", which repeats across the fields and the method.

I will rename the two fields to runningLeftSeq and runningRightSeq and the method to RaccoonRunning. I will update every place that uses them: the field declaration, where they are assigned, the Pause calls that follow, the Play calls inside the method, the Kill calls in OnDestroy, and the lambda inside the click handler. I am doing a straight rename and not folding the two near-identical sequences into one helper with a direction parameter. That might be worth doing, but it would change how the tweens are built, and this task is only about naming. Keeping it to renames means the behaviour stays exactly the same.

The fields and the method are private, so nothing outside this class should depend on these names. Still, I need to check for string-based references: SendMessage, Invoke by name, or an animation event or UnityEvent hooked up in a scene or prefab that names RaccoonRanning. Those would break silently and the compiler would not catch them. A project-wide search for "Ranning" and "ranning" should show whether any remain, including in other rooms' controllers, which may have been copied from this one. I will leave the Japanese comments (走るの右, 走るの左) and the English comments about the y-angle and killing rather than pausing the walk as they are.

A compile proves the rename is consistent inside the file. A useful play-mode check is that clicking the raccoon while it faces y 0 moves it toward x -500 and it ends at y 180. Clicking it otherwise should move it toward x 500 and end at y 0. The click should be ignored while UserData.isAnimation is true, and the walk should not resume after the run.